The menu interop class does not build cleanly because the close event its menu-events contract promises has no declaration on the class. Callers need the interop assembly to compile and need to subscribe to a menu's close notification through the menu class, just as they can with buttons' clicks.

Today MenuClass is a plain class that implements IMenu, Menu, _IMenuEvents_Event, IMenuItem and IEnumerable, and carries the Guid, ClassInterface and TypeLibType attributes. The _IMenuEvents_Event contract demands an OnClose event, and the class probably has no declaration for it, so the type is incomplete. I would rather not add the event to this large member list. Instead, a companion file next to the event interfaces and the event provider declares MenuClass as partial and adds the runtime-forwarded virtual extern OnClose. ButtonClass and FDFClass get the same treatment. C# requires every part of a partial type to carry the modifier, so this declaration has to become partial too. The attributes stay only here, because a second Guid would conflict.

The rest of the body does not change. I still need to check that the companion part uses the same namespace and the same accessibility. A test should show that the assembly compiles, that MenuClass exposes an OnClose event through _IMenuEvents_Event, and that it keeps its Guid.